The form manager inherits from a control-manager base class that lives in its own form-specific namespace. Other component managers that place controls on a form cannot reuse it. Shared handling of enabled and visible state, drawing settings and app styling should come from one common base in the core library.

UltraFormManager derives from Infragistics.Win.UltraWinForm.UltraComponentControlManagerBase, a base scoped to the form assembly. Its behaviour is generic: it holds the IUltraControl drawing settings, and it passes enabled and visible changes on to the controls it manages. So toolbars, docking and alert-window managers probably carry their own copies or cannot share it. The core library now has Infragistics.Win.UltraComponentControlManagerBase, built on UltraStylableComponent. That gives ComponentRole, UseAppStyling, StyleSetName and StyleLibraryName. On this line, the only step is pointing the inheritance at the core base. I move the base rather than keep a form-local duplicate, so that there is a single implementation.

Everything else UltraFormManager relies on still needs a look. That means overrides of ChangeControlsEnabledState or ChangeControlsVisibleState, any CreateComponentRole override, and references to the old type. The old form-namespace class probably has to be deleted to avoid ambiguity. Tests should check that toggling Enabled and Visible reaches the managed controls. They should also check that the styling properties keep their defaults of true and empty string, and that designer serialization is unchanged.